A ResponderItem that has no responder or no date cannot be serialized and read back faithfully. Writing it throws, or stores a made-up default date, and reading a null responder fails. Missing values should stay missing through a round trip, so labels without responders survive save and load.

In WriteJson the converter calls value.Responder.ToString() with no null check, so a null Responder throws. For the time it writes value.Date.GetValueOrDefault().ToUniversalTime(), which turns a missing date into a real DateTime default instead of null. ReadJson already reads Time as a nullable DateTime, but it always builds new Responder(...) from the string, even when the stored value is null. I will make both sides null-aware. Null-conditional calls on write keep the nulls intact. On read, the Responder is built only when the stored value is actually a string. The other option is a sentinel value or skipping the properties entirely, but that would change the JSON shape that ReadJson indexes by key.

The CompareTo in ResponderItem also needs to handle a null Responder before it parses Responder.ToString() to long. Otherwise comparing round-tripped items could still throw. Tests should round-trip items with a null Responder, a null Date, and both set. Each should come back equal, with no exception and no default date.